The PvP attack dialog no longer builds. Its auto-production code refers to `BattleUnit` without qualification, and that name now probably resolves ambiguously. It also reads a unit's game object through a member that is no longer accessible that way. The sibling files of this partial class are being fixed at the same time. This part needs to compile again, with auto-production behaving exactly as it does now: picking the general, finding the building and queuing production.

In this part of `AttackMainPvPDlg`, the auto-production routine builds a list of generals with `player.GetGeneralList()`. It skips any unit whose `isAutoMaker()` is false and tracks the lowest production value, starting from 99999. For the chosen `Call_GeneralUnit` it calls `player.FindNearbyBuilding`, then casts the viewer's unit to `TBuildingObj` through `BattleRoomViewer.Instance.GetUnit(...).obj`. A later method also pulls `bulist` from `GetGeneralList()` and returns early when it is empty. Every declaration there uses the bare `BattleUnit`. That name probably now clashes with another visible type, and the `.obj` member probably has to be reached through its accessor.

I'll write `Simulator.BattleUnit` out in full at each declaration: the two locals, the two `List<>` element types and the loop variable. A using alias would also work, but it only applies to one file. The other partial-class files are already being changed to the fully qualified name, so writing it out keeps all of them consistent. I'll replace `.obj` with `get_obj()`, which matches how the other `AttackMainPvPDlg` files and `SubBattleRoomViewer` already reach the object. The cast to `TBuildingObj` and the null checks after it stay as they are. Whether other call sites in files I'm not touching still use the old forms needs a look.

There is no new logic here, so the main check is that the whole partial class compiles. After that, I want the behaviour to stay the same. The general with the lowest production value among the auto-makers should still be chosen. A missing nearby building should still return early. An empty general list should still return early.